The field serialization code casts values to the type they already have before writing them to the buffer, for example long values to long and the wire code to byte. This noise makes readers wonder whether a conversion or overload switch is meant. Remove it without changing a single byte of the encoded output.

In the array writer, the element loop casts each element to long before calling buffer.Write. The long-field WriteValue does the same with LongValue, and the codec-backed field casts codec.WireCode to byte. As far as I can tell these casts convert nothing: the elements and LongValue are probably already long, and WireCode is probably already byte, so each call resolves to the same Write overload either way. The risk in dropping them is overload resolution. If any of these types is narrower or wider than I think, removing the cast silently picks a different Write overload and changes the wire size. I need to confirm the declared types of the array element, LongValue and WireCode before I touch the calls.

The field-id write keeps its short cast, because that one probably does narrow. The length-prefix write of value.Length has no cast to remove. The message builder in the other file has the same kind of redundant int cast on res.Length. A test should serialize an array field, a long field and a codec field and assert that the byte output is identical to what was produced before.